Palette elements with a quick-drop shortcut do not come first when a user types that shortcut. A title that merely contains the query can outrank the element whose shortcut the user just typed. Category headers also rank as high as the elements beneath them. Updates can only add or delete documents, so an element that is newly created or changed cannot say which of those it is.

The search should rank an exact or prefix match of a shortcut above any title match. Headers should be able to sit below elements that match equally well. Updates should be able to express an insert and a modify.

Today `Rank` only looks at the title. It returns 0 when the lowercased title equals the query, 1 when the title starts with it, 2 when it holds it, and 3 otherwise. The update policy has `Add` and `Delete`, and nothing else. So a quick-drop shortcut stored as a content field can only win through the generic content match, which ranks 3. The user who typed their shortcut sees it buried beneath title hits.

I add a `Boosted` flag on `IndexField`, so the code that builds palette documents can mark shortcut fields. `Rank` first collects the boosted fields that have a value, converts each to text and lowercases it the same way as the title. It returns -2 when one of them equals the query and -1 when one starts with it, then falls through to the existing title checks. The ranks stay integers, so callers that sort on them keep working, and negative values naturally sort first. Flagging the field seems better than a separate shortcut list on the document, since shortcuts are already stored as fields.

For ties I add a `Boost` double on the document, defaulting to 0, so headers can take a negative value. Whoever sorts results still has to be checked so that it uses `Boost` as the secondary key after `Rank`. For updates I add `Insert`, which behaves as `Add`, and `Modify`, which replaces the documents with the same id, including those from the same update. The index's update handling probably needs matching cases.

Null field values are skipped. The query is presumably already lowercased by the caller, as the title comparison assumes. Tests should check that an exact shortcut match beats an exact title match, that a shortcut prefix gives -1, and that unboosted fields leave the ranks unchanged.